GetDataListByActivityType throws a null reference exception when the client has no fortune gift id list yet. GetCount already copes with that case. The list method should behave the same way and return an empty list instead of crashing callers, which likely happens before the data arrives.

Right now GetDataListByActivityType fetches the id list from GameClient.getFortuneGiftDataIds() and loops straight over idlist.Count. When that call returns null, the method throws. Its own doc comment even says that, unlike GetCount, it does not guard against a null list. GetCount evidently treats null as zero entries, so the two methods disagree about the same state.

I'll fold the null check into the loop condition: the loop runs only while idlist is not null and i is below idlist.Count. With a null list the loop never runs, and the freshly allocated empty datalist is returned. The rest of the method is untouched, including skipping entries where GetDataById gives null. An early return would work just as well, but the loop-condition form keeps one exit. I'll also update the doc comment so it says null is handled like GetCount. A test should pin down that a null id list yields an empty, non-null list, and that a populated list still builds wrappers as before.